Potions in the potion event panel sometimes pour toward the wrong side, both during the fountain settlement animation and when a single potion pours. Each potion should pour right when it sits left of the panel's centre point and left otherwise, whatever the canvas scale or screen resolution.

Both pour-direction checks compare `temporary.transform.position.x`, a world-space value, against `centerPointPosition.x`. The other file sets that centre point and is switching to `ScenePotionRawImage.rectTransform.localPosition` plus offsets scaled by the raw image size. That puts the centre point in the panel's local space. Comparing a world x against a local x mixes two coordinate systems, so the left/right decision breaks as soon as the canvas is scaled or offset. Converting the centre point to world space instead would also work, but the centre point is already being moved to local space. So I switch the potions to `transform.localPosition.x` as well.

This only holds if the potion grids and the raw image share the same parent, or parents with matching transforms. That still needs a look. The strict less-than comparison stays, so a potion exactly at the centre still pours left, unlike `IsLocatedLeftOfCenterPoint`. A test should place potions on either side of the centre under a non-unit canvas scale and check which pour animation plays.